The add-in's menu entries start the frontend with startup modes that are out of step with the pages the frontend actually serves. The dashboard, package explorer, specification editor and revision details entries pass legacy mode names (Dashboard, PackageExplorer, SpecificationEditor, RevisionDetails). The packages entries pass extra context kinds that the frontend does not know about. Every menu entry should open its page using the frontend's own mode names: Index, Packages, Specifications and Revisions. The packages page should get only Publish, Import or Revert. The check that refuses .qea files must keep working for configuration, packages and specifications.

Today StarterHelper builds an AddinStartupConfiguration from the older mode names. ShowDashboard uses Dashboard, ShowPackages uses PackageExplorer, ShowSpecificationEditor uses SpecificationEditor, and the branch-revisions starter uses RevisionDetails. ShowDialogForQeaFiles also matches on PackageExplorer and SpecificationEditor. The mode enum still carries these names next to the real page names (Index, Packages, Specifications, Revisions). That is probably why the mismatch can compile while the frontend sees a mode it cannot map to a page.

I will drop the legacy members from AddinStartupMode and from ContextType rather than adding any aliasing. Each starter will then pass the page mode directly: Index, Packages, Specifications and Revisions. The .qea guard will switch on Configuration, Packages and Specifications, and I'll update its comment so it names the same three. Removing the old members means the compiler flags every remaining use. That matters for the plugin's menu handlers, which pass EaTreePackage, ListPackage and ContextTreeDiagram to ShowPackages. Those calls move to Import, Publish and Revert. I still need to search the rest of the solution for leftover references to the removed names.

A test should start the frontend host and open each configuration the menu entries produce. Those are Index, Configuration, Packages with each of Publish, Import and Revert, Specifications with its query parameter, Violations, and Revisions with a branchName. Each one should land on a real page. A smaller check should confirm that ShowDialogForQeaFiles stays true only for Configuration, Packages and Specifications, so that a .qea model is still refused on exactly those three entries.